The font picker grid's rows still assume their hosting dialog is the old FontSelector form, but the font selection dialog now goes by a different class name. As a result, FontItem no longer compiles against the renamed form, and its selection checks and click handling would not reach the dialog. Font rows need to work with the current selection dialog again. Checking whether a row is selected should behave as before, and clicking a row should still set the dialog's selected index and show "Selected Font: " with the font's name.

FontItem looks up its grid's form with FindForm and casts it with DirectCast to FontSelector in two places. The first is the check that compares SelectedIndex with _Index - 1 to decide whether the row is selected. The second is the click path. If SelectedIndex differs from the row's index, it sets SelectedIndex, makes lblMsgNoFonts visible, sets its text to "Selected Font: " plus _item.Name and its colour to white, then invalidates the label, the row and the grid. The selection dialog's class is now FontSelection, so every one of these casts names a type that is gone. That is the whole problem. The logic itself is fine.

The direct fix is to change the cast target to FontSelection in all seven places. I also want the comment that says the grid's form must be that type to match, because it warns that the cast throws otherwise. I could switch to TryCast and guard against Nothing, or add an interface for "has SelectedIndex and lblMsgNoFonts", but that changes behaviour and scope. The contract stays the same: the grid must live on the selection dialog. So I keep DirectCast and the 1-based versus 0-based mapping exactly as they are.

The renamed form probably still has to expose a settable SelectedIndex and a reachable lblMsgNoFonts. I need to confirm that in its definition, and check for any other references to FontSelector elsewhere in the project. A test should confirm that clicking an unselected row sets SelectedIndex to row index minus one and updates the label text. It should also confirm that clicking the already-selected row changes nothing, and that the selected check returns true only for the matching row.